The ProtoFlux node binding classes, including ParseQuantity<U>, are cluttered with redundant casts through object and INode. This makes them harder to read and review. The same cleanup is needed across the bindings, with no change in behaviour.

Right now ParseQuantity<U> exposes NodeInstance as (INode)(object)TypedNodeInstance, and Instantiate<N> returns (object)parseQuantity as N. The typed runtime node already converts to INode implicitly, and the other bindings changing alongside this one drop the same casts. That suggests the concrete node type implements INode, so the conversion is implicit. The "as N" is the only cast that matters, and it still yields null when N doesn't fit.

I am keeping the order of operations as it is. TypedNodeInstance is assigned before the return, so a second Instantiate call still throws instead of orphaning the first node. Routing through object only matters where the compiler can't prove a conversion, and that should be checked per file. For each generic signature I need to confirm the binding still compiles. Existing tests should show identical NodeInstance results and identical null-versus-instance results from Instantiate<N>.